The tutorial-opening code in the window scripts uses vague local names like `objectTransforms`, `g`, `t` and `playerQ`. `objectTransforms` is especially misleading because the list holds GameObjects, not transforms. Rename these locals so each name says what it holds, without changing any behaviour.

In this window, when the tutorial condition holds, I build a list containing `Upgradebutton.gameObject` and `CloseButton.gameObject`. I pass it through `TutorialMainWindow.GetObjectTransforms` into a `TutorialContext` for `Tutorial1`, then open `TutorialMainWindow` with `OnTutorial1Callback`. The local is called `objectTransforms`, but it holds GameObjects. The transforms only exist once `GetObjectTransforms` has run, so the name describes the output rather than the list itself. I'm renaming it `tutorialTargets`, which matches the comment that these are the objects the tutorial points at. I'll use the same name in the other window that builds the list for `Tutorial14` from the free-break and claim buttons, so the pattern reads the same in both places.

This is a pure rename of a local, so the list contents, their order and the callback stay exactly the same. No new test is needed beyond the build compiling and the tutorial still highlighting the same two buttons when it opens.